Several routines in the quaternion and vector math helpers return wrong results in edge cases. Difference does not reliably pick the shorter of qA − qB and −qA − qB. The rotation between two opposite vectors is only correct when the vector is perpendicular to z. Reject gives a wrong direction whenever A is neither parallel nor perpendicular to B. The axis search in the eigenvector loop stops too early when more than one leading component of the direction is zero. I want each routine to give the correct result for all such inputs, because downstream orientation and fitting code relies on them.

Difference is meant to return the shorter of qA − qB and −qA − qB, since q and −q are the same rotation. Right now it flips sign whenever the plain difference has norm above 1. For unit quaternions the squared norms of qA − qB and qA + qB sum to 4, so the crossover is at √2, not 1. The test should compare the two candidates directly, so I flip when Norm(result) exceeds Norm(Add(qA, qB)). That also holds for quaternions that are not quite unit. I still need to check that Add handles four-element arrays. The doc comment should be reworded to match.

In the antiparallel branch of the vector-to-vector rotation, the code returns {0, 0, 0, 1}, a half turn about z. That maps v1 to −v1 only when v1 lies in the xy-plane. Any axis perpendicular to v1 works. I take z minus its projection onto v1. When v1 is nearly along z that remainder is small, so below 0.5 I use x instead. Then I normalize and return it with a zero scalar part. A v1 exactly or nearly along ±z is the edge case the fallback covers.

Reject normalizes the projection of A onto B before subtracting it. This removes a full unit along B instead of cos θ, which skews the direction. Dropping that inner Normalize fixes it. The parallel case still produces a zero vector and then NaN, and the comment should say so without the "normalizes at every step" claim.

Finally, in the Evec loop the axis search uses a single if, so with two leading zeros in direction it lands on another zero. A bounded while that stops at the last index finds the first nonzero component without running past the array.

Tests should pin down:
- a Difference pair whose plain difference has norm between 1 and √2;
- antiparallel pairs along x, along z and on a diagonal, each of which should rotate v1 onto v2;
- Reject of a 45° pair, which should come out perpendicular to B;
- a direction like (0, 0, 1) in the eigenvector routine.